Battle tests still work around the battle-effect spawner. They switch effects off in the system settings. They also filter any fault raised from make_particle2 out of their checks. The per-frame helper even patches game state by hand: it releases paint_sub_flg and marks the due effects as spawned so the battle does not stall. Now that the spawner really makes its effects, these workarounds hide real failures. The battle tests should run with effects on. They should fail on any exception, and the new effect tests should be able to reuse their helpers for driving a battle.

Right now the battle setup writes 0 to sys_save[KEY_DIR_10] to turn battle effects off. The frame helper wraps run.host.frame(). If the last new exception's stack trace contains make_particle2, it clears app.paint_sub_flg. It also sets efe_buff_data_efe_file_no[i] to -1 for every one of the 100 slots whose efe_buff_data_mk_wait is at or below zero. It does this because a throwing spawner would leave paint_sub locked and respawn the same effects every frame. The until helper then asserts only that other_faults() is empty, which is the exception list minus spawner faults. All of this exists only because make_particle2 threw NotImplementedException.

With the spawner now instantiating the prefab, naming it, and wiring cam_set, motion and AudioSource volume, that scaffolding is wrong rather than just redundant. A regression in the spawner or in the effect scripts it brings into the frame loop would be swallowed. The hand-released paint_sub_flg would also mask a real lock-up. So I drop the KEY_DIR_10 override and let the game's own default decide. I make frame a plain call to run.host.frame(), and I have until assert that StandIn.exceptions is empty outright. I'm removing the workaround rather than keeping it behind a flag, because a filtered path would just rot.

EffectTests needs to start a battle, wait for a phase and tap command slots, so until and tap become internal. That way the effect tests drive the same route instead of copying it. The battle(...) helper also has to be reachable; I still need to confirm its accessibility. The existing battle tests then act as the check: they must reach their phases with effects running and with zero exceptions, including the effect scripts' own Update code. The effect tests should check that a named effect is found, and that a hit spawns ef001. They should also check that the battle's end destroys the markers.